A test that points the self-promo download at its own local server leaves that address set for every test that runs after it. Tests that expect no server to be listening then depend on test order. Each test should start pointed at a port where nothing listens.

Right now the self-ads URL environment variable is set only once, inside Snapshot(). That runs as the static initializer for the statics list, so it happens once per process. The constructor restores the snapshotted static fields before every test, but an environment variable is not a static field, so the snapshot never covers it. A test like the new banner-download test sets CITY2017_SELFADS_URL to its own server's settings URL and then disposes the server. Any later test in the same process still has that URL. A fallback test that waits for the "DownloadSettings error" log is then no longer sure to see the dead port it expects.

I'll hold the dead address in a constant and set the variable in the SceneTest constructor, next to Player.Reset(), so every test starts from the same value. The base constructor runs before the derived test body, so a test that overrides the URL still wins. I could reset it in Dispose instead, but that leaves the first test relying on the static setup. Resetting at the start of each test doesn't depend on how the previous one ended. A test should check that the fallback getters hold even when it runs after the server-backed test.